The test level used by the hero action tests no longer matches the real first level: it has no wall on its left edge and no boss, so the tests walk the hero and throw grenades into open space and never check what killing the boss does to the level's stars. The fixture level now includes a left wall, more enemies and a boss. The hero action tests should be brought in line with it. They should confirm that the hero stops at the left wall, that a grenade thrown left lands against it, and that shooting the boss dead counts toward the second star.

Today the left-walk check holds the button for 0.2 seconds and only asserts that the hero faces left and moved left of where it started. The grenade check, with no enemy in front and the hero turned left, expects the grenade to land exactly on `PosETar` (the box centre from `PosCheckNade2`) and expects two booms. With the fixture now having a ground collider on the left whose edge is at x 0.32, neither holds. The hero will come up against the wall, and a grenade aimed past it will stop short.

I'll make the walk check hold left for a full second so the hero reaches the wall, then pin its x in a narrow range just past 0.32, 0.7 to 0.77. That range accounts for the hero's half-width, and it proves the wall stops the hero rather than just slowing it. For the grenade I can no longer assert the exact target. Instead I'll assert that the single pooled grenade ends up at x below 1, so it stopped against the wall. The boom counts after each throw also need recounting under the new layout. I expect one boom in each window rather than two, and the later wall-hit case changes the same way, while the damage expectations on `near` stay as they are.

The new boss test is the real point. I'll set `NumEKill` to 5 and `Bomb` to 1 to fake every other second-star condition. Then, from x 12, I'll hold fire long enough for the boss to die. The test should pin down that the boss is dead and deactivated, that `NumBKill` becomes 1, that `NumEKill` rises to 6 so the boss also counts as an enemy kill, and that `Star2` is true. It also needs the usual check that `Host.Errors` is empty. The other test files probably need matching updates to the enemy counts and collider indices.